When the attribute separator setting (`Ustawienia.separatorAtrybutu`) is more than one character long, building the base symbol for an item fails. Multi-character separators should work the same way single-character ones already do, so users are not limited to one character.

Right now, when `separatorAtrybutu` is non-empty and the item's `Symbol` contains it, the code splits the symbol with `Convert.ToChar(Ustawienia.separatorAtrybutu)`. The existing comment already says this call needs exactly one character. Any longer separator makes `Convert.ToChar` throw instead of splitting. So the one-character limit is never enforced in settings. It just becomes an exception at runtime.

I'll use the `string.Split` overload that takes a string array and `StringSplitOptions.None`. That splits on the whole separator string and behaves exactly as before for single characters. I'm keeping `None`, not `RemoveEmptyEntries`, on purpose. A symbol that starts with the separator then still yields an empty `smb[0]`, which matches the current behaviour, and `_symbolAtrybut` is still `smb[0]` plus the separator. The stale comment goes away. Tests should cover a single-character separator, a multi-character one such as "--", and a symbol that begins with the separator.